Several Unity behaviour scripts, including introSequence's Update, store a local `looper` set to true and compare booleans against it with `== looper` or `!= looper`. The behaviour is right, but the pattern obscures intent. I want these checks written as plain boolean tests, with the same results, so the scripts are easier to read and maintain.

In introSequence.Update, a local `looper` is set to true on every frame. It is used only as the right-hand side of equality checks against introPlaying, the dialogueSystem's dialogueDone, and panTimeStart. Comparing a bool to true gives the bool itself, so each check is just a roundabout way of testing the flag. The same idiom appears in outroStart, monologueStart, preOutro and musicTrigger, and probably in other scripts too. It reads as if `looper` has some meaning, which makes each condition harder to follow than it needs to be.

I'll drop the local and test the flags directly. Where the code uses `!= looper`, as with monologueVisited in monologueStart, I'll use negation. Because the variable is always true, the behaviour can't change. Input toggling, starting the pan timer and the later panTimer check all stay as they are. No test should see a difference. A quick play-through of the intro, to confirm input is disabled and the pan still starts once dialogue finishes, is enough.